When the launcher loads its background image, the image is turned 180° twice before it is used. Since the two turns cancel out, this is pointless work on every load. Loading should skip it, while the picture still appears upright and the file stays unlocked.

In LauncherForm, when the background file exists, it is opened with Image.FromFile inside a using block. RotateFlip is then called twice with Rotate180FlipNone, and finally the result is copied into a new Bitmap and assigned to BackgroundImage. The comment already says the two half-turns leave the orientation unchanged. So they only cost time and memory, which grows with image size, and they make a reader wonder whether the rotation matters. The copy into a new Bitmap is the part that actually matters, because it releases the lock Image.FromFile holds on the file.

I will drop both RotateFlip calls and shorten the comment so it explains only the copy. I am not replacing the copy with a stream-based load, because the current approach already unlocks the file. The existence check and the handlers that set BackgroundImage to null on ArgumentException or OutOfMemoryException stay as they are. A test should check that a known asymmetric image shows up with the same pixel orientation as before, and that the file can be deleted or overwritten right after loading.